The clear handlers in this editor reset the collapsed and expanded image pickers through `SOWk.CacheableImageSource.oOXu`. That name says nothing about what it holds, so the code is hard to read. The empty image value should have a readable name that every caller uses the same way, so readers can see that clearing means "no image".

Right now `OnClearExpandedClick` and the collapsed-image clear handler pass `SOWk.CacheableImageSource.oOXu` to the picker's `aUk9`. They go through the picker rather than the property so the change handler still runs. The value is used as the blank image across the codebase. Other places compare against it to detect an empty picker or cell, fall back to it when there is no client or no image bytes, and seed properties with it. The member's name is unclear, so each reader has to work out what it means. I want it called `Empty`. The neighbouring `VOXO` and `nOXB` probably read better as `GetImage` and `GetHash`.

I'm renaming the member itself rather than adding an alias, so there is only one spelling for the empty value. That means every reference has to move in the same pass, including the `FOWa.oOXu` form and the comparisons in the cleared handlers. Comments that still mention `oOXu` need a look too. Behaviour should not change. A test should pin down that clearing either picker still ends with the value equal to `Empty` and still runs the change handler, so CollapsedImage follows. It should also confirm that `Empty` is the same instance the equality checks in other code rely on.